In the boxer boss's jump skill, a local variable holds the jump delay in seconds but is named as if it were a frame number. The wait and the flight-time math then read as if they mix frames and seconds. The variable should be named for what it holds, so the timing is clear and nobody "fixes" it by mistake.

The local jumpStartFrame is computed as 1/60 times _jumpStartFrame divided by speedMultiplier. That is a duration in seconds, as the comment above it says. It is then passed to UniTask.WaitForSeconds and subtracted from attackTime to get moveTime. Because it shares a name with the frame-count field _jumpStartFrame, "attackTime - jumpStartFrame" looks like seconds minus frames. Someone could easily add a second conversion and break the timing. I'll rename the local to jumpStartTime and update its two uses. Behaviour stays exactly the same, so this is purely a readability change.

I'm deliberately leaving the logic alone. That includes the hard-coded 1/60 constant and the case the comment already notes, where moveTime goes negative if the jump frame falls after attackTime. Any fix for that belongs in a separate change. The name is local, so nothing else needs to change. No new test is needed beyond checking that the existing timing still holds, for example frame 30 at 2x giving 0.25 s.